The download manager form is hard to read because many names say something other than what the code does. The download list panel still has its default designer name, customFlowLayoutPanel1. The handlers for an item's move-up and move-down events are named HandleDownloadRequested and HandleDownloadRemoved. StartDownloadThread starts waiting downloads rather than a thread. Other methods, a second retry manager, a parameter and a local variable are also misleadingly named or misspelled. Every name should describe its real role, and the form must behave exactly as it does now.

The form is a partial class split across several files, and its names have drifted away from their meaning. The download list container is still called customFlowLayoutPanel1. StartDownloadThread has a doc comment saying it starts the waiting downloads in list order, up to the allowed number of simultaneous downloads, and nothing in it looks like thread handling. Each DownloadItem wires MoveUp to HandleDownloadRequested and MoveDown to HandleDownloadRemoved, so anyone who reads the wiring has to open both handlers to learn what they do. ShouldWaitForDownloads reads like a question, but it closes the client when no download is in progress and the CloseOnComplete setting is on. ProcessFinishedDownloads runs on the path where the form is disabled and an update is pending. RefreshFileList(includeCancelled) runs after initialization. I need to check both bodies before I pick new names.

I am going with a pure rename across all the partial files. I could add comments and keep the old names, or wrap the old methods in new ones, but that leaves two vocabularies in place, and the confusion is in the names themselves. The names I have in mind are downloadItemsPanel, StartDownloads, HandleMoveUp and HandleMoveDown, CloseIfDownloadsComplete, and updateRetryManager for the retry manager that feeds UpdateManager. For that last one, the accessor the update manager calls should also become GetUpdateRetryManager, so it no longer reads as the same thing as the main retryManager. ResumeDownloads and StopAllDownloads are the intended replacements for the other two methods, provided their bodies match. While I am in these files I will also fix the misspelled local sceenName and replace the AShowAdvertisement parameter with camelCase.

The main risk is a reference I miss. Every InvokeRequired branch must call the renamed method in both its Invoke path and its direct path, or the build will fail. The recursive Invoke in ResumeDownloads has to target itself under the new name. The panel is used in many places: the layout suspend/resume blocks, Controls.Add and Remove, the Height updates through GetRowsHeight, UpdateRowPositions, and the dead-control sweep that runs under itemLock. All of them must point at the same field.

The designer file needs the most care. InitializeComponent probably sets the panel's Name property and wires it into bottomPanel. I need to check whether anything looks controls up by string name, such as resources, reflection or settings, before I change the designer Name value. I also need to check whether any other type calls the old method names.

There is no behavior to change, so testing means confirming nothing moved. The solution has to build with no remaining references to the old identifiers. Moving an item up or down should still reorder the list, and CanMoveUp should still be correct for the first row. Cancelling, suspending and resuming should still refresh the list and start the next waiting download. Adding and removing items should still resize the panel through GetRowsHeight. A validation failure should still report the "Client" or "Other" screen name to ExceptionUtility.